The VOEvent time and position classes (MJDTime, ISOTime, Position2D, Double1 and others) do not agree with the serialization runtime on how they describe themselves. Their class and attribute metadata spells the element kind and the string conversion type in several different ways: `@class`, `CLASS`, `ElementGlobal`, `String`, `StringType`. Many of these spellings are probably not names the runtime's enumerations declare. The goal is for every such class to use the runtime's actual names, so the classes build and MJDTime reads and writes as an ordinary VOEvent v1.1 element with its optional string attributes.

MJDTime is tagged with an XmlObjectInfo attribute. It declares no element grouping, gives the element kind as `XmlElementType.@class`, and names "MJDTime" in the VOEvent v1.1 namespace. Each optional attribute (id, idref, ucd, xlink href, ID_type, IDREF_type) carries an AttributeInfoPrimitive that names its IsValid flag and gives its conversion type as `Conversions.ConversionType.String`. Each also states a whitespace rule. The property bodies do the real work: the getter throws LtInvalidStateException while the flag is false, the setter applies Collapse or Preserve and sets the flag, and flipping the flag first resets the value to an empty string.

The enum member names are the problem. Sibling classes spell the same concepts differently. ISOTime and Position2D use `XmlElementType.CLASS`, `ConversionType.StringType` and upper-case whitespace rules. Double1 uses `GroupNone` and `ElementGlobal`. These spellings cannot all match one enum declaration, so most of them are probably not real members. The build fails on them, or at best the runtime gets the wrong idea of what kind of object this is. `@class` is a C# keyword escaped as an identifier, which suggests nobody checked it against the enum. In MJDTime, `XmlElementGroupType.None` and the `Collapse`/`Preserve` whitespace rules already look like the correct spellings, since the other classes are moving to them. So this file only needs the element kind and the conversion type fixed.

I will use `XmlElementType.Element` for the class and `ConversionType.type_string` for all six string attributes, matching what the other classes are being aligned to. Another option is to add aliases to the enumerations so every spelling resolves. I don't want that. The enums belong to the runtime layer, aliases would keep the inconsistency alive, and two names for one value invite the next class to pick a third. A single spelling across all VOEvent classes is easier to check.

Nothing about behaviour should change beyond the metadata. The attribute names, the xlink namespace on href, the IsValid flag names passed as strings, and the -1 length and digit bounds all stay as they are. Each attribute keeps its whitespace rule: id, idref and href collapse; ucd, ID_type and IDREF_type preserve. The flag names are plain strings and are not checked by the compiler, so I have to confirm I don't disturb them. The xlink `type` attribute uses its own enumeration and defaults to Simple. I'm not touching it, but I should look at its metadata to see whether it uses any of the same wrong spellings.

This fix has to reach every VOEvent class, not just MJDTime. ISOTime and Position2D also need their upper-case whitespace rules corrected. Double1 needs `GroupNone` changed to `None`. More classes in the same namespace probably carry the old spellings too, so I'll search the project for `@class`, `CLASS`, `ElementGlobal`, `GroupNone`, `StringType` and `ConversionType.String` and fix every hit the same way.

A test should build an MJDTime, set id and ucd, and serialize it. It should check that the output element is MJDTime in the VOEvent v1.1 namespace with those attributes. It should check that unset attributes are left out. It should then parse the XML back and get the same values, with a padded id collapsed and a padded ucd left as is. Reading an unset property should still throw LtInvalidStateException.